The Texture3D blocks guard their main branch by comparing `isnull` against a local `errorflag` that is always true. That indirection makes a simple "texture is live" check hard to read. The check should read directly, and behaviour must not change.

In `In()`, the block casts `Texture3DIn.Value` to a Texture3D with `as`. It sets `isnull`, which despite its name is true when a texture is present; Unity's comparison treats a destroyed texture as null. It then enters the branch only when `isnull == errorflag`. Because `errorflag` is a local `System.Boolean` set to true and never reassigned, the comparison is the same as testing `isnull` itself. So I can drop the variable and write `if(isnull)`. The block still assigns `wrapMode` only for a live texture, and the unboxing of `wrapModeIn` can still throw as before.

I'm not renaming `isnull`, even though the name is misleading. That would be a separate and wider change. The same pattern appears in the sibling Texture3D getter and setter blocks, and a ProceduralTexture block uses a `cond` variable the same way, so those need the same edit. A test should pin down that a live texture still gets its wrap mode set and that a null, destroyed or wrong-typed input still avoids the branch.